Many source files in the project begin with using directives for namespaces they no longer reference. These leftovers clutter the headers, hide what each file really depends on, and make dependency cleanup harder. Each file should import only the namespaces it actually uses, and the build should behave as before.

This file imports several namespaces that nothing in its body seems to use: RalvaRia.SyreMex.Tool.Net, the ClassRoomTeaching Buttons, ResModel and Method namespaces, and ClassroomRemastering.Windows.PolyMediaPlayer. I am keeping System, the WPF namespaces, Microsoft.Win32, CommonTools, Newtonsoft.Json, ComponentModel and Input, plus RalvaRia.ObteRix. Before I delete each one, I still need to check that no type, extension method or attribute in the file resolves through it. Extension methods are the risky case, because a call can compile only thanks to a using that looks unused.

The same cleanup applies across many files. One of them needs more care. ManageWindows is imported as a namespace, but it appears to be a type, so that import becomes using static, and RalvaRia.SyreMex.Tool.CommonTools gets an explicit import. After the cleanup the project must still compile with no new ambiguous-reference errors and no change in behaviour. A full clean build is the real test, and it should also show no new unused-reference warnings.